The survival mode simulation in `_StartGame` tracks the player's score and headshots in local variables whose names don't match what they hold. One is `getPlayerScore`, which reads like a method. The other is `uselessItemCollectNumber`, which actually counts headshots. The `pushPlayerScore` handler's parameter is also called `playerCollectItem`, though it carries score-add information. These leftover names make the simulation hard to read and easy to misuse when wiring up the finish data. Rename them to describe what they hold. Behaviour, log output and the values sent in the finish information must stay exactly the same.

Right now `_StartGame` keeps two counters. `getPlayerScore` is increased by `addtionalScore` every time `pushPlayerScore` fires. `uselessItemCollectNumber` goes up by one whenever `isHeadShot` is true. Both values then go into `SurvivalFinishInformation`: one from the `playerDead` handler with `win = false`, and one from the delayed callback after 60 with `win = true`. The headshot count fills the `playerComboKills` field. The names look like they were copied from an item-collection mechanic. Nothing is wrong at runtime, but a reader can't tell from `uselessItemCollectNumber` that it means headshots.

I'm going to rename purely for clarity. The score becomes `playerScore`, the headshot counter becomes `headShots`, and the lambda parameter becomes `addInformation`, since it is a `PlayerAddScoreInformation`. One thing to check is that `playerScore = playerScore` inside the object initializers really binds correctly. In C# the left side of an initializer names the member of `SurvivalFinishInformation` and the right side resolves to the local, so it does. I'm leaving `playerComboKills` alone, even though it now receives `headShots`. That is a field on a type used elsewhere, and changing it would spread the edit across other files for no behavioural gain. The misleading `addtionalScore` spelling also stays, because it belongs to `PlayerAddScoreInformation`.

The locals are captured by closures: the push handler, `playerDead`, and the delayed callback. Every reference has to be renamed together so they keep sharing the same variables. The debug message text must come out character-for-character the same. A test should push a few score additions, some of them headshots, then trigger `playerDead`. It should assert that `playerScore` equals the sum and `playerComboKills` equals the number of headshots, exactly as before the rename.